In BallSnake, two spots are hard to read. The head-advance loop tracks the trimmed point count in a variable called `f`. The ball-distribution loop recomputes `p1 - p0` into vaguely named locals even though `segment` already holds it. Rename these for clarity without changing behaviour, so the next person can follow the snake logic.

When the head moves, the code walks the leading `points` and stops at the first one level with or behind the new head. It records the last index still ahead in `f`, then calls `points.RemoveRange(0, f)`. The comment already explains this, but `f` says nothing about it. I'll rename it `lastPointAhead`. It starts at 0, and the break condition and the RemoveRange count stay exactly as they are.

In the distribution loop, `segment` and `segmentLength` are already computed. Inside the `segmentLength > 0` branch the code then builds `col = p1 - p0` and takes `part = col.normalized`. That is probably the same vector as `segment`, so I'll check how `segment` is defined before folding it in. If it matches, I'll replace both locals with a single `segmentDirection = segment.normalized` and use it to step `basePoint`. The `segmentLength > 0` guard still keeps normalization off zero-length segments. Ball positions should come out identical, so no new test is needed beyond confirming the snake's layout doesn't change.